CollectFolders and CollectFiles each carry their own copy of the same steps: pick the search depth, list the entries, sort them ordinally, check for abort, match each name against the pattern and build the result. The two copies can drift apart, so a fix made in one is easily missed in the other. I want both to go through one shared path and keep exactly today's results: the same ordinal order, the same pattern matching and the same abort checks, with folder urls still ending in "/" and file urls without it.

Today both methods turn the FileTreeOperation into a SearchOption, with Level0 giving TopDirectoryOnly and anything else AllDirectories. Each copies the result of Directory.GetDirectories or Directory.GetFiles into a List, sorts it with StringComparer.Ordinal and loops over it. In the loop it calls ThrowOnAborted on mExecContext when there is one, and adds a Url for each path whose Path.GetFileName passes Matches. The only real difference is that folders get "/" appended. The rest is copy and paste, and that is the risk I want to remove.

I'll pull the depth choice into a small static helper. The loop goes into one private method that takes the path array, the pattern and a suffix string: "/" for folders and empty for files. I prefer a suffix over a boolean flag because it says directly what gets appended. Since both directory calls already return a String[], I can sort that array in place with Array.Sort and skip copying it into a List. The array is local to each call, so sorting it in place has no side effects. Path.GetFileName still runs on the raw path before the suffix is added, so a folder is still matched on its own name and not on an empty string. The null check on mExecContext stays as it is.

Callers should see no difference, but the package creator probably depends on this order and these url forms, so I'd like tests around it. They should check that results come back in ordinal order and that folder urls end with "/" while file urls do not. Level0 should stay at the top level while other operations go into subfolders, and a pattern should filter by name only. An abort on the context should still stop the walk partway through.